The mod version "0.4.1" is typed by hand in several places: the client's hello, the client's welcome check and its error text, the host's hello check and reject message, the overlay title and the lobby's compatibility error. Bumping a release means finding every copy. Missing one breaks joining or shows the wrong version. The version should live in one place. The client's cursor-hiding slot numbers should also match the host's instead of being repeated literals.

Right now SendHello writes the literal "0.4.1", and the Welcome handler compares the host's mod string against that same literal. If the two copies ever differ, a client rejects a host running identical code. The comment next to the check already warns that the strings must match SendHello. The mismatch message also hardcodes "you have 0.4.1". I'm replacing all three with Plugin.Version. The host side, the overlay title and the lobby error get the same treatment, so a bump changes one value. The protocol number 2 stays a separate literal, because it tracks wire format rather than release.

The client also sets Mirror.HiddenOwnerA and HiddenOwnerB to 32 + MySlot and 48 + MySlot. Those numbers copy HostCursors.BaseSlot and ArrowSlot0, which are private consts. I'll make those public and reference them, so moving the host's cursor slot ranges can't silently break hiding of the client's own cursor. A test should check that a client and host built together connect. It should also check that a differing mod string gets rejected, with both versions named in the message.